Today the looping video decoder hands out raw frames as fast as it decodes them. Every consumer has to pace playback itself, and it cannot learn the frame size until the first frame arrives. If the file fails to open, the error only shows up later through the frame stream.

Stopping playback also has problems. Frames still queued when it stops never go back to the shared buffer pool. The cancellation token cannot be read once its source is released.

I want the decoder to report size and open failures up front, deliver frames on time, and clean up fully when disposed.

Right now the constructor only starts Decode as a long-running task and returns. The size is only reported inside each Frame, so a caller cannot create its drawing surface until a frame shows up. An open failure reaches the caller only as the exception that completes the channel. Dispose just cancels the source, and the caller has to remember to call ReleaseCancellation after the worker ends. The Token property reads stop.Token, and that throws once the source has been disposed. If the reader stops early, any frames left in the bounded channel keep their rented arrays, and liveFrames never drops back.

I'll make the constructor block until the worker has read the output format. A TaskCompletionSource is set right after Width and Height are stored from Format(reader), and TrySetException is called in the catch. That way an open failure is thrown from the constructor itself. The worker runs on its own long-running thread, so waiting here should not deadlock. The only thing attached to that source is the constructor's own wait. TrySetException is harmless when the failure comes after open, because the result is already set.

For pacing, I'd rather own the clock inside the decoder than leave each caller to compare Due against its own timer. A new async enumerator over the channel starts a Stopwatch on the first frame and waits until the frame's Due time before yielding it. If cancellation interrupts that wait, the frame it is holding would leak, so I dispose it before rethrowing. While yielding, I record Width, Height and a Delay. Delay is Due minus Position, so a caller can map a frame's position in the file to playback time across loops. To make that arithmetic clean, Position becomes a TimeSpan built from the same ticks. I'm also renaming Pixels to Buffer, because the pooled array can be longer than Width times Height times four. BytesPerLine says the copy is tight, four bytes per pixel.

On cleanup, I'll capture Token once in the constructor so it stays readable after the source is disposed. Dispose cancels and then schedules ReleaseCancellation as a continuation of Completion, so callers no longer have to coordinate it. In the worker's finally block, after TryComplete, I drain the channel and dispose whatever the reader never took. The worker is the only writer, so nothing arrives after the drain. Frame.Dispose already uses Interlocked.Exchange, so a frame disposed twice is fine. I still need to check whether the internal ReleaseCancellation has any other callers. It should not be called a second time alongside the new continuation.

Other code has to follow. Whatever currently reads Frames and does its own timing, or touches Pixels or a long Position, probably needs to move to the new enumerator and the renamed members. I'll grep for those uses. Any caller that disposes the source explicitly should drop that call.

Tests should check several things. A missing or unreadable file should throw from the constructor. Width and Height should be non-zero straight after construction, before any frame is read. Frames should not be yielded before their Due time on the playback clock. Cancelling while a frame waits should leave liveFrames at zero. Disposing without reading should also bring liveFrames back to zero once Completion finishes. Token should stay accessible after Dispose and the released source. After a loop, Position plus Delay should equal the frame's Due.